Nothing in the test suite checks that a secret encrypted for a device can actually be read back by the holder of the matching keys. We want coverage of the full path: an RSA-sealed AES key opens with the private key, and the AES-encrypted, length-prefixed payload decrypts to the original text, including non-ASCII text. Without this, a change to the encoding could silently break what devices receive.

`EncryptionHelpers` already provides `RsaEncryptString` (a PEM public key plus a string), `RsaDecryptBytes` (a PEM private key plus the ciphertext), `AesEncryptString` (key, IV, content) and `PrefixContentLength`. No test ties them together. I'll generate a fresh 2048-bit RSA key and export it as PEM in both forms. I'll seal a 16-character AES key with the public key and check that it opens back to the same string with the private key.

For the AES half, I don't want to trust the helpers to check themselves. So I'll decrypt with the framework's `Aes.DecryptCbc`, using the same ASCII key and IV and zero padding, which is how the payload is probably consumed on the device side. The cleartext starts with an 8-character hex length followed by the content. Zero padding leaves trailing zeros after the content, so the test has to cut it to that length. I'm deliberately using a non-ASCII character ("é"). That makes the UTF-8 byte count differ from the character count, so the assertion pins the prefix to a byte length, not a char length. This relies on newer .NET APIs (the PEM exports and `DecryptCbc`), so the test project's target framework probably needs a look.